The code that resets and applies shader rim and light values on mount, equipment-star and star-soul models is hard to follow. Renderer arrays are named componentsInChildren, componentsInChildren2 and so on up to 5, and one Transform variable called model is reused for four different mount-point nodes. A reader cannot tell at a glance which array is being reset and which is receiving star-effect values. I want these locals to have names that say what they hold, with no change at all to which renderers are touched or which material values they end up with.

Right now, the mount shader reset looks up "Model" under objGo. If it has no "zuoqi_guadian_CK" child, it zeroes _LightPower and sets _RimbColor to "000000FF" on every renderer under Model whose name lacks "chibang". Otherwise it does the same under each of the four mount points: CK, QK, JK and LL. Each time it writes the new Find result back into the variable called model. In that branch the name stops being true after the first reassignment, so I'll call it shaderRoot, which is what it actually is. The arrays are numbered 2 through 5 only because they share a method. Each one lives inside its own sibling if-block, so they can all simply be called renderers.

The equipment-star code has the real readability problem. For each child of model, and then for model itself, it fetches the renderers twice. The first pass resets light and rim. The second pass writes _LightColor, _LightPower, _RimbColor, _RimbPower and _RimbWidth from tab_EquipStarEffect at menPaiIndex. With numbered names it is easy to miss that the "chibang" check in the second loop reads from the first array while the writes go to the second. I'll name them resetRenderers and starRenderers so that relationship is visible.

I'm keeping this strictly a rename. The lookup into the reset array inside the star loop stays exactly as it is, so behaviour cannot drift. Both arrays come from identical GetComponentsInChildren(true) calls on the same transform, so they are probably the same length and order. Whether that cross-indexing is intended still deserves a separate look. So do the second GetComponentsInChildren call and the redundant inner null check on shaderRoot. The same goes for the model-level pass, which resets every renderer, chibang ones included, before the star pass skips them. Merging the duplicated blocks into a helper is tempting, but it would reshape control flow in a hotfix path, and I'd rather do that only once this pass makes the intent readable.

The star-soul method also has a single componentsInChildren array, built with GetComponentsInChildren() without includeInactive. It becomes renderers. The comment above it is left as it is.

The main risk is the compiler, not runtime. C# rejects a local that shadows a name in an enclosing scope. I need to confirm that each renderers, resetRenderers and starRenderers declaration sits in a sibling block rather than a nested one. In the equipment-star method, the per-child block inside the loop and the later model-level block must not enclose each other. Loop indices i, j, k, l and m stay untouched. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down the material values, not the names. It needs a hierarchy without the CK mount point and one with CK, QK, JK and LL children, each including a renderer whose name contains "chibang". It should confirm that the non-chibang renderers end with _LightPower 0 and the black rim, and that the chibang ones keep their values. For the star effect, it should check that the five properties match the table row for menPaiIndex on non-chibang renderers. For star soul, it should check that active renderers get the row's rim values. The same assertions before and after the rename are the proof that nothing moved.